The generated message data contracts, SimGameInitializedMessageDataContract among them, use the same meaningless local name, num, for three different jobs. In GetHashCode it holds a running hash, in CalculateSize a byte count, and in MergeFrom the wire tag just read. That makes these hand-read methods harder to follow and review. I would like each local named for what it holds, across all the similar contracts, with no change in behaviour.

In this contract GetHashCode starts a local at 1 and XORs in MessageIndex1's hash when the index is nonzero. CalculateSize starts a local at 0 and adds 1 plus ComputeInt32Size(MessageIndex1) when the index is nonzero. MergeFrom loops on ReadTag until it returns 0, skips any tag other than 8, and handles field 1 when the tag is 8. All three locals are called num, so the reader has to work out from context whether the value is a hash, a size or a tag. The existing comments already describe them in those terms.

I am renaming the locals to hash, size and tag. That is a purely local rename, so the public surface, the wire format and the hash values stay the same. I considered pulling the shared logic into a common helper, but these classes mirror each other one for one and each is self-contained. A helper would touch far more than readability, so I keep the same shape everywhere.

The same pattern appears in the sibling contracts: SimGameDestroyed, ReportFirstContact, ReportMoraleMax, ReportMechOverheated and the one in BattleTech.DataObjects. Each gets the identical rename so they stay uniform. Other contracts probably need the same treatment and still need a look. Since nothing about behaviour changes, the existing round-trip tests are enough. If I add a test, it should pin that a default instance hashes to 1 and has size 0, that index 1000 sizes to 3 bytes and a negative index to 11, and that unknown tags are skipped on merge.